The broadcast and market watch types used by the EvtaNo.BNCSUI forms now live under RaldeVia.DrataVex (BcastLib and MarketWatch), not under RaldeVia.BRAVERELComponentLayer. This form still imports the old namespaces and stale ones, so the UI project does not build against the reorganized libraries.

This form imports RaldeVia.BRAVERELComponentLayer.BroadcastLib and RaldeVia.BRAVERELComponentLayer.MarketWatch. Those namespaces no longer match where the broadcast and market watch types live, which is now RaldeVia.DrataVex.BcastLib and RaldeVia.DrataVex.MarketWatch. The same form also imports RaldeVia.Properties and RaldeVia.BRAVERELComponentLayer.Socket. I believe nothing in the form needs these anymore, but I still need to confirm that before dropping them, since a leftover unresolved using stops the build. I am keeping InteractiveLib, InterLib and ExtendedControls because they stay under BRAVERELComponentLayer.

I am fixing the imports rather than adding aliases or fully qualified names. Many other forms in EvtaNo.BNCSUI get the same swap, so a plain using keeps the approach the same across the project. The type names themselves do not change, only their namespace. The risk is that a type now resolves from two namespaces at once. A clean compile of the UI project, with the forms that use broadcast and market watch data still opening, is the real check.